This test file, which covers sender call-sign selection and ADIF extending, also holds a test of reading a CSV log through PI75GACFile. That test is out of place here. The suite should keep to its own subject so failures point at the right area.

The class holds tests for AdifHelper.SelectSenderCallSign and an Extend helper that drives ConfigAdifExtender with QRZ lookup settings. Among them is CsvLogIsReadWithItsHeaderNames. It writes a small CSV into a temp folder from StandIns.NewTempFolder, reads it with new PI75GACFile().ReadCsv, and checks three things: the CALL values, that BAND is "20m" on the first row, and that BAND is null on the second row, where the field is empty. That is a test of the CSV reader, not of sender selection or extending. It probably belongs with other PI75GACFile tests, or is already covered there, so I am dropping it from this class rather than moving it into some other spot here.

Nothing else in the code changes, so ReadCsv behaves as before. Before I drop it, I still need to check that header-name mapping and the empty-field-to-null case are covered somewhere else, and add them there if not. I also need to see whether Path, File or the Linq Select are still used in this file, so no usings are left unused.